Several local names in the island resource spawner and its neighbours misdescribe what they hold, which makes the code hard to follow. The count of resource spawn places is called as if it counted monsters. The resource record found on click is "resum". The loop over activities uses "a" and "a1". Related files have the same problem: a cloud's click callback is named as if it belonged to an island, and two fade timers are named like booleans. Rename these so each name says what it holds. Behaviour must not change.

In the resource spawner, the value from places.GetMaxResOnIslandPlaces() is stored in monsterOnIslandsLength. That name does not fit. The value is the number of spawn places for resources. It caps resLength, sizes usedPlaceIdexes, and bounds Random.Range. I'll call it placesLength. In the click handler, the record taken from _existingResources.Find by type is named resum, and its Tools, HitsForTake and GetRandomRes are read from it. I'll name it res. In ToolsAnimation, the loop variable a becomes activity and the pattern variable a1 becomes useActivity, so the IsHand and Use calls read clearly.

The same kind of misnaming shows up near this code, so I'll fix it in the same pass. In the map cloud class, _onIslandClick holds the callback passed in as onClick and is invoked with RegiounUid. I'll rename it _onClick to match the parameter. RegiounUid is an odd spelling, but it belongs to other code, so I'm leaving it alone. In the fade overlay, _isStart and _isEnd are floats that hold realtime deadlines, not flags. _isStart is when the action fires and _isEnd is when the overlay hides and the swim window shows. I'll rename them _actionTime and _endTime and update the comment that mentions _isEnd. In Hit, the temporary pos holds the boolean result of PickResOnIsland. I'll inline the call into the early return, which keeps the behaviour the same.

I'm renaming rather than restructuring on purpose. The zero-means-idle timers, the fallback to the first free place, and dropping resources beyond placesLength all stay exactly as they are. Restructuring any of that would mix behaviour changes into a naming cleanup. The fields and locals are private, so nothing outside these classes should need to change. I'll still search the project for the old identifiers to make sure nothing reaches them, for example through reflection. Serialized fields would be a concern, but these are plain private fields without any serialization attribute, so saved scenes shouldn't be affected.

Since behaviour should be identical, tests should confirm nothing changed. A spawn test with more resources than places should still log the shortage error and keep only placesLength clicks. Clicking an existing resource HitsForTake times should still yield exactly one item. The overlay should still fire its action once and, in start mode, hide after the end deadline.